The disease icon setup in the UI no longer builds. It reads the disease quality for its background from Prototype.Medicines.Qualities, and that enum is no longer there. The disease icon should again get the mediocre-quality background, so that the UI compiles and diseases show their usual frame.

When the UI sets up a disease entry, it shows panel_DiseaseAndMedicine and the disease content image. It sets img_Background through SpriteResources.Instance.GetDiseaseBackground, passing the quality cast to int, and today that value comes from Prototype.Medicines.Qualities.Mediocrity. The Qualities enum now sits inside the Medicines class in the PelnoLor.Medicine namespace. Its comment says it numbers the disease backgrounds (disease_bg_quality_n), and Mediocrity is still 1. So the old path no longer resolves, and the fix is only to point at Medicine.Medicines.Qualities.Mediocrity.

The background index stays 1, so the sprite shown should not change. I use the namespace-qualified name instead of adding a using for PelnoLor.Medicine. That using could clash with the Prototype namespace's Medicine class, which the tests already have to write out in full. Other code that still names Prototype.Medicines.Qualities probably needs the same fix, and I should search for it. A check that the project compiles, and that the disease background still loads index 1, is enough.